The stream-based Encrypt and Decrypt helpers in IxriTo.Utils use misleading names. A MemoryStream parameter is called encryptString or cipherText, as if it were text. The stream each method builds and returns is called filePath, though no file or path is involved. Anyone reading or calling these methods has to work out what is input and what is output. The names should say what each stream holds, plain data or encrypted data. Behaviour, signatures apart from parameter names, and results must stay exactly as they are.

Today Encrypt(MemoryStream) takes a stream named encryptString. If that stream is null or empty, it returns an empty MemoryStream. Otherwise it derives an AES key and IV with Rfc2898DeriveBytes and writes the encrypted bytes into a new MemoryStream called filePath, which it returns. Decrypt(MemoryStream cipherText) returns an empty stream for null and otherwise forwards to Decrypt(byte[]). That overload also writes its output into a local named filePath. The names look carried over from the string overloads below, or from some file-oriented use. They no longer describe anything, and filePath is plainly wrong for an in-memory buffer.

I am only renaming. In Encrypt, the input becomes plainStream and the output cipherStream. In Decrypt(MemoryStream), the parameter becomes cipherStream. In Decrypt(byte[]), the output local becomes plainStream. That way each name says which side of the transform a stream is on, and the pairing reads the same in both directions. I could also restructure the methods or share the duplicated key-derivation block. That would mix a behaviour-sensitive change into what should be a safe cleanup, so I am leaving the logic untouched. Encrypt(string encryptString) keeps its name, because its argument really is a string.

Local renames are invisible to callers, but parameter names are part of the C# surface. Any caller that passes encryptString: or cipherText: as a named argument to the stream overloads would stop compiling. I still need to search the project for such calls. Positional callers need nothing. The early returns stay as they are: empty output for a null or empty input to Encrypt, for a null stream to Decrypt, and for zero-length bytes to Decrypt(byte[]).

A test should pin down that behaviour is unchanged. Encrypting a known payload and decrypting the result should give back the same bytes. The ciphertext for a fixed input should be byte-identical to what the current build produces. A null or empty input to Encrypt, and a null input to Decrypt(MemoryStream), should still each return an empty stream.